When a ticket's default document is a sales receipt and a customer is selected, the code switches the document type using bare numbers 13 and 0. Readers cannot tell what these mean, and the code breaks silently if the enumeration's values change. The behaviour should stay the same, but the intent should be obvious.

Right now, while the new Evrak is being set up, the code gets Document_Type from the logged-in user's VarsayilanEvrak. If that value is 13 and Customer is not null, it sets Document_Type to 0. The numbers carry no meaning for a reader. I take it that 13 is a sales receipt (SatışFişi) and 0 is a sales invoice (SatışFaturası): once a customer is attached, a receipt becomes an invoice. EVRAK_TURLERI already names these document types, so I compare against and assign from (int)EVRAK_TURLERI.SatışFişi and (int)EVRAK_TURLERI.SatışFaturası.

I still need to check that those enum members really equal 13 and 0. Otherwise this is a change in behaviour, not a cleanup. Nothing else in this block changes. A test should check two things. The default receipt with a customer should become an invoice. The same default without a customer should stay a receipt.